Two actions in the company OData controller borrow a company context from ZenraLin through GetCompanyContext and never give it back. Repeated requests to those endpoints can therefore leak contexts. Each request should return its context once the request is done.

In both actions I get `_context` from `ZenraLin.GetCompanyContext(__systemid, __companyid)` and return 404 if it is null. After that check the code goes on to authorization ("HasTableJctype" in one action, "HasTableJccode" for the cost-code navigation) and to the query, but nothing ever calls `ZenraLin.ReturnCompanyContext`. The context is probably pooled or cached, so each call holds one. I can't release it when the action method exits, because OData queries tend to be IQueryable and are enumerated during response serialization, after the action has returned.

So right after the null check I register `Response.OnCompleted` with a callback that returns the context. The callback then runs on every path past the check, including the early 401 when authorization fails. A null context is never registered. I still need to check other actions in this controller for the same leak. A test should confirm that the return happens exactly once, both after a successful serialized response and after a 401.